The TSIP handler methods spell their packet-id parameter "reponsePacketId". The typo appears in both connection interfaces, the UART and Bluetooth wrappers, and the connection dispatcher. It shows up in IntelliSense and in named-argument calls. Rename it to "responsePacketId" everywhere, so the API reads correctly and the spelling is consistent.

AddTsipHandler and RemoveTsipHandler take the same misspelled parameter, reponsePacketId, at every layer. The two dependency interfaces declare it. The connection class forwards it to GetConnectionType(). The UART wrapper passes it to UARTConnectionMgr.GetTSIPCodec(), and the Bluetooth wrapper passes it to BTConnectionMgr?.GetTSIPCodec(). Behaviour is fine: the id is handed to AddHandler and RemoveHandler unchanged. Only the name is wrong.

C# parameter names are part of the public surface because of named arguments. For that reason I rename the parameter in the interfaces and in every implementation together, rather than only in the file I am touching. If an implementation kept the old spelling, the declarations would disagree and named-argument calls would behave inconsistently. I also need to search callers for "reponsePacketId:" and fix any I find, because those would stop compiling after the rename. The codec's AddHandler and RemoveHandler are called positionally here, so their names do not matter to this change. No test can observe behaviour here; a clean build across both platforms is the check.